When product line filters change quickly, the brand filter list can end up wrong. An older brand request that finishes late still clears and refills the brands list. Only the most recent request should update the list, so users see brands that match their current product line selection.

Right now the method cancels any previous _brandTokenSource and creates a new one. It then builds productLineIds and awaits the brand fetch, mapping the results into BrandFilterModel items with BrandSelected attached. After that it always calls BrandsSource.Clear() and AddRange. Cancelling the old source does nothing unless something watches the token. So an earlier call that is still waiting resumes after a newer call has started, and whichever request finishes last overwrites the list. If the slow one is the stale one, the brands no longer match the filter.

The fix is to take the token into a local right after creating the source, and to skip the Clear/AddRange if that token is cancelled. The local is needed because the field is replaced by later calls, so reading _brandTokenSource after the await would check the wrong source. I am not passing the token into the fetch here; whether that call accepts one still needs a look. A test should fire two overlapping calls, let the first one finish last, and check that BrandsSource holds only the second result.